The car-selection screen, and the other scripts that read or save the player's gold, carry leftover noise: explicit integer casts on the gold value wherever it is checked or passed to the save call, and a fully qualified enumerator type on one coroutine. These add nothing and make the save calls harder to read, and they hint at a type confusion around gold that doesn't exist. I'd like these spots tidied so gold is used as the plain value it is. Saving, purchases and the gacha draw must behave exactly as they do today.

Right now the car-selection script calls DBManager.Instance.SavePlayerData in four places: confirming the selected car, granting the Facebook reward car, completing the in-app car purchase, and unlocking a car by index. Each call wraps GameManager.Gold in an (int) cast. The Facebook coroutine winFBCarCoroutine is also declared with the fully qualified System.Collections.IEnumerator, while a shorter name would do. The same gold cast pattern repeats in the gacha manager's affordability checks and save call, in the ad reward handler, and in DBManager both when saving and when loading gold from data[0].gold.

As far as I can tell, gold is probably already an int, and so is the field it is loaded from. That would make every cast a no-op, so the casts are noise rather than a fix for anything. Before removing them I still need to check the declarations of GameManager.Gold, the gold field on the loaded data, and the SavePlayerData parameter. If any of them turned out to be float or long, dropping a cast would either fail to compile or change what gets stored. I'm choosing to drop the casts everywhere rather than keep them "for safety", because they suggest a conversion that isn't happening.

For the coroutine, using the bare IEnumerator only works if the file already imports System.Collections, which it likely does for its other coroutines. I'll confirm that, and also confirm that the generic namespace doesn't make the name ambiguous. While I'm touching these files I'll also clear nearby noise of the same kind in the other files. That covers the redundant Transform casts on Instantiate, the repeated GetComponent on a reference that is already a MapScrollManager, a -0 literal, and the magic layer number 8, which becomes a named ground-layer constant; I need to confirm that constant exists and equals 8.

Nothing here should change behaviour. The meaningful check is that the project compiles cleanly. After that, selecting a car, buying one, the 1000-gold gacha gate and deduction, and the ad reward should all still persist the same gold figure and car array as before.